The add-in's DownLoadFiles command fetches and opens whatever address it is handed, including files hosted on sites other than the template site. It should only download files whose origin (scheme, host and port) matches config.json or one of the pages listed in it. A file from any other origin should simply open nothing.

Downloads also leave HTTP responses and file streams open, so repeated requests can stall. A URL carrying a query string or fragment produces a local file name that contains it. Downloads should release their connections and files and name the local copy from the path alone.

Today this class reads the config address inline inside the download routine, as ConfigurationManager.AppSettings["ConfigUrl"] with a fallback default, and uses it only there. DicUrls exposes the page URLs parsed out of config.json. Nothing checks the addresses that DownLoadFiles receives, so any absolute URL gets downloaded and opened. I want one question this class can answer: does a given URL share an origin with the config file or with one of its pages?

To make that possible I lift the config address into a static readonly field, used both by the download and by the new check. The check parses the candidate with Uri.TryCreate as an absolute URI, then compares it against every value in DicUrls plus the config address, using Uri.Compare over UriComponents.SchemeAndServer with a case-insensitive comparison. SchemeAndServer covers the port, so a server on the same host but a different port is rejected. That is exactly what the foreign-site test needs. I prefer this over string prefix matching, which a path or a longer host name would fool. Entries that fail to parse are skipped rather than throwing. A relative or malformed input URL fails straight away. If config.json cannot be fetched, DicUrls is probably empty, but the config address itself still counts as a site. DownLoadFiles then returns early when the check fails. That caller lives elsewhere and needs a matching edit.

The local copy's name comes from the text after the last slash. With a query or fragment that includes "?..." or "#...", which is awkward and possibly invalid as a Windows file name. I cut the URL at the first '?' or '#' before taking the last segment. DownFile.CopyFileByUrl gets the same treatment.

The download code here never disposes the HttpWebResponse, and it closes its streams only on the success path. An exception mid-copy leaves the FileStream locked and the connection held. Unreleased responses probably exhaust the default two connections per host, which is why the test fixture raised ServicePointManager.DefaultConnectionLimit. I wrap the response, the response stream and the file stream in using blocks so they are released on every path, including the early NotFound return. With that done, the fixture no longer needs its workaround and can drop that setting. The explicit Close calls inside the using block stay; they are harmless.

Tests should pin down three things. First, a DownLoadFiles call for a file on a second local server on another port opens no presentation. Second, a missing file yields an empty string from CopyFileByUrl. Third, several usage-log sends in a row finish in bounded time, more sends than the connection limit of two, without the fixture raising that limit.